When I remove selected software licences from a contract that has not been saved yet, the licence grid does not show the right rows afterwards. The grid should keep exactly its previous rows minus the ones I removed, so the unsaved contract reflects what I actually did.

In the unsaved-contract branch, where LoadListInMemory is set, the grid's in-memory list LstContractSWLicenseInfo is replaced by a deep clone of currentSWLicenseList. Then DxReportGridSWLicense.DoSelectedDataItemChanged_RaiseEvent is called. The comment says that list holds the pruned rows. Since the grid shows the wrong rows, currentSWLicenseList is probably not pruned in step with the grid here, or it is built from a different source. Either way, the grid is reset to whatever that list holds, not to its own rows minus the removal.

I'll derive the new list from the grid's own rows instead. I filter LstContractSWLicenseInfo to drop every row whose SWLicensesID is in selectedItemId, then deep-clone the result. This removes any dependence on how or when currentSWLicenseList is maintained, while still leaving the grid and currentSWLicenseList as separate list instances, as the comment intends. The filter reads the old list before the assignment, so there is no self-reference problem. An empty selection leaves every row, and rows that share a selected ID are all dropped.

A test should use an unsaved contract with several licences and remove a subset. It should check that the grid holds exactly the remaining rows in their original order, that the grid list is a separate instance from currentSWLicenseList, and that the selection-changed event still fires.